Editing a discussion through Core/Discussion/Edit does not move its lastWriteDate forward. After an edit, Get still returns the creation time, so anything that sorts or refreshes by last write treats edited discussions as stale. An edit should record the edit's time.

The discussion edit path already sets obj.lastWriteDate to context.RequestTime on the incoming object before calling Edit with EditWithoutCommentsProperties. Then it returns whatever Edit hands back. The returned entity probably comes from the stored record. lastWriteDate is probably not among the properties that Edit copies over from the incoming object, so the request time is lost and the old value comes back. I could add lastWriteDate to that property set. That set is probably shared, though, and how widely it is used still needs a look. The narrower fix is to capture the entity that Edit returns and put obj.lastWriteDate onto it before returning. This only touches discussions.

The test should create a discussion, read its lastWriteDate, and wait a little over a second in case the stored time is coarse. Then it edits the title and checks two things on a fresh Get: the new title, and a lastWriteDate strictly later than the creation value. The test goes through Get, not the return value of Edit, so it also shows that the new date is persisted. Otherwise the change would only patch the response.